The stage 6 tests cover the main clear path but not the optional side items. Nothing checks that the tangerine, lighter, futon and room-5 pickups show up in the inventory, or that tapping an item onto itself just clears the selection. Nothing checks that reading the exchange diary records the hidden item in the ItemGeted preference while its icon stays absent. Nothing checks that combining the lighter with the tangerine produces the new item and removes the tangerine. Without a test, regressions in these side paths go unnoticed.

The existing stage 6 tests walk the route to clearing and assert that PlayerPrefs "StageCreared" ends up as "111111". The side pickups and the item-combine logic are not exercised. I want one scenario test that uses the same helpers (Out, Tap, Host.Run, Label, Get) to move through the rooms. It picks up item33 from "mikan", item35 from "zugara_bg5", item32 from "lighter" and item34 from under the futon. It checks the talk labels "Stg6 talk 16" and "Stg6 talk 18" along the way.

The fragile parts are worth pinning down. When an icon is tapped onto itself, the selection should drop (select33's sprite disabled) and the item should stay in the inventory. Reading "koukannikki" should record the hidden item as "000001" in "ItemGeted" without spawning item25icon. It should also make the hidden-items panel appear once the item view is closed via "ZmItemBgBatu". Tapping item32 and then item33 should start the TweenAlpha on the ZmItem_item36 popup. After the wait, the label should read "Stg6 talk 17", item33icon should be gone, and 32, 34, 35 and 36 should all be present.

I chose a single sequential test over separate small ones because the combine depends on having collected both items first, so the state builds up. The Host.Run(2f) waits sit after each event that triggers dialogue, so the labels have settled before I assert. The object names come from the scene, and I still need to confirm that each tap path is reachable from the previous screen.